When the finish road prefab is built from more than one mesh, it ends up in the wrong place on the map. It should stand where a single-mesh finish road would, so a road keeps its position however many mesh parts it has.

Where the road is placed after the previous grid, the code subtracts the gap-adjusted length and the width fix straight from posZ and posX with -=, then positions road from them. This runs alongside setting renderer.material.mainTextureScale, so it probably runs once per renderer. With a prefab such as the two-mesh finish road, the second pass subtracts the offset again from values that were already shifted, so the road drifts by one extra step for each extra mesh.

I can either compute the offset once outside the per-renderer work, or stop changing posX and posZ there. Keeping the branches on lastGrid.dir as they are, I compute local x and z from the unchanged posX and posZ, so each pass gives the same result. I still need to check whether later code depends on posX and posZ having been moved here. A test should add an extra MeshRenderer child to the finish prefab and assert that finishItem lands at the same position as before.